Number parsing in CY.Veri's SayiCoz guesses too much. Given both dots and commas, it takes whichever mark comes last as the decimal mark, so English-style text such as "1,250,000.5" is accepted. It also reads repeated commas as thousands groups. Values in this app are Turkish-formatted: dots group thousands and a single comma is the decimal mark. A guess that goes wrong silently changes an amount. Parsing should accept only that convention, and it should return null for anything else rather than invent a reading. The "TL" suffix and the Unicode minus sign are no longer accepted; "₺" and "%" are still stripped.

Today SayiCoz trims the text, cuts a trailing "TL", and strips "₺", "%" and the various spaces. It accepts '-', '+' or '−' as a sign. When both separators appear, it compares LastIndexOf('.') with LastIndexOf(',') and takes the later one as the decimal mark. When only one kind appears more than once, dots or commas, it treats them as thousands groups. So "1,250,000.5" and "1,250,000" both parse. That is the problem. The same text can mean different things in different conventions, and the parser settles it by guessing. A wrong guess produces a plausible but wrong number, not an error.

I'll fix the convention to Turkish only. More than one comma is rejected at once. With both marks present, the first (and only) comma is the decimal point, and everything before it must pass BinlikGecerli with '.' as the group mark. Several dots with no comma stay thousands groups, checked with '.'. I'm also dropping the "TL" suffix and the '−' sign, keeping only '-' and '+' with eksi set just for '-'. That narrows the input to exactly what the doc comment still lists. I could have kept the "last mark wins" logic and only banned comma groups. But that would still accept "1.250,5" and "1,250.5" under different rules, which is the guessing I want gone.

There is one edge I must check further down. For "1,250.5" the comma comes first, so the fraction becomes "250.5" with a dot in it. I need to confirm that the later fraction handling rejects that and doesn't just strip the dot. The single-dot case is also tricky. "1.875" is probably read as Turkish thousands, so invariant output from elsewhere would not round-trip. The companion change to Metin pads exactly three-digit fractions with a trailing zero for that reason. That pairing has to land together.

Tests should cover these cases. "4.500.000,75" gives 4500000.75. "4.500.000" gives 4500000. "12,5" gives 12.5. "-3" gives -3. "1,250,000.5", "1,250,000", "1,2" followed by another comma, "1,250.5" and "5TL" all give null. A Metin→SayiCoz round trip for a decimal like 1.875 should come back unchanged.